The weighting-filter helper uses throwaway local names like `tmp` and `v` in its gain-application loop and in `Init`. This makes the code harder to read than it needs to be. Rename them to say what they hold, with no change in behaviour.

In the loop that applies weighting, each position's gain comes from `m_gains![i].Gain` into a local called `tmp`, and that value is added to both `Input` and `Output`. In `Init`, the loop variable over the frequencies is `v`, which is passed to both the `GainPoint` constructor and `CalcWeight(m_type, ...)`. Neither name tells the reader what the value is. I'll use `gain` and `frequency`, which match the property and the concept they stand for. The same kind of cleanup is happening in other calculation helpers, so this keeps them consistent.

This is purely a local rename. No fields, signatures or public members change. The comments about positional indexing and zero-frequency handling stay as they are. There is no edge case to worry about beyond making sure every use inside each loop is renamed. Existing tests of the weighting output should pass unchanged. A new test would only need to confirm that the gains added to `Input` and `Output` per point are still identical.